The new-mail alert popup has several problems. Its animated tray icon stutters and restarts. It keeps the program running after the alert is closed. It slowly uses up GDI handles, because every frame creates a new icon. The popup also lands in the wrong place when the taskbar is on the left or top of the screen. Clicking the sender, subject or body links in the popup does nothing. The spinner should run smoothly, stop with the alert and not hold the process open. The popup should sit in the bottom-right corner of the working area. The links should open the shown message.

Right now doStart calls StartIcon before it checks InvokeRequired. That means the spinner thread is created from whatever thread calls doStart, often a background mail thread. StartIcon also decides whether a spinner is already running by testing ThreadState == ThreadState.Running. The spinner sleeps between frames, so most of the time its state is WaitSleepJoin, not Running. As a result, almost every call aborts the live spinner and starts a new one, which is why the animation restarts. I want the guard to use IsAlive, so a sleeping spinner is kept. I also want StartIcon called after the marshalling block, so the thread is started from the UI thread, the same way the rest of doStart touches controls.

The spinner thread is a foreground thread, and nothing stops it when the form goes away. That is enough to keep the process alive after the alert is gone. I will mark it IsBackground. In Dispose(bool), when disposing is true, I will abort it. Otherwise a running thread would keep calling Invoke on a disposed form. Setting IsBackground alone would only help at process exit, not when one alert is disposed. Aborting alone would still leave a window in which the thread blocks shutdown. I need both.

setIcon builds a fresh Icon from Bitmap.GetHicon on every frame. Icon.FromHandle does not take ownership of that handle, so each frame leaks one GDI icon handle, and a long session adds up. The frame set is small and fixed, since it is indexed into iconsList. So I will cache one Icon per frame number in a Hashtable field and reuse it on later turns. That bounds the handle count at one per frame image. The other option, creating the icon and destroying the previous handle each frame, needs P/Invoke and still churns handles for nothing. The cache is only read and written inside the branch that runs after Invoke, on the UI thread, so a plain Hashtable is enough.

The start position uses workArea.Width - workArea.X and workArea.Height - workArea.Y. That is only correct when the working area starts at 0,0. The right edge of the working area is X + Width and the bottom edge is Y + Height. With a taskbar on the left or top, the current math moves the popup inward by twice the offset. Adding the origin instead puts it 6 px in from the right and bottom of the working area wherever the area starts. The comment about worker_OnWork lifting the point from there still holds.

The three link labels have LinkClicked handlers, but InitializeComponent never attaches them, so clicks go nowhere. I will wire llFrom, llTitle and llBody there. Once they are live, a click before showMessage has run would dereference a null currentMessage. So each handler needs to do nothing in that case and open the message otherwise. I will update the summary comment and the comments in doStart, StartIcon, setIcon and the position method to match the new behaviour.

A test should create the form, show and hide it so a handle exists, call doStart, and then read the spinner thread through reflection on notifyIconWorker. It should assert that the thread is a background thread. After Dispose, it should assert that the thread ends within a bounded Join. This pins down both the thread lifetime and the shutdown path.